U2GS_PlayerAnswer currently writes its voice flag before the answer text. That breaks the declared field order which every other message follows. A reader going by the field list gets the wrong bytes. It should serialize question, right, answer text, then voice flag, in declaration order.

Right now Serialize in U2GS_PlayerAnswer writes m_questionID, m_isright, m_isVoice and then m_answers. The doc comment even warns that the wire order differs from the declaration order, so a reader must follow the writer and not the field list. The stated reason is that the variable-length string goes last so it doesn't shift fixed-size fields. That buys nothing here, because the string is read in sequence either way. The special case is just a trap. The matching Deserialize comment on the following message also says m_isVoice isn't in the order U2GS_PlayerAnswer writes it in.

I'll put m_answers before m_isVoice and drop both explanatory comments. I'll also trim the clause in the later Deserialize summary that points at the mismatch. The server side probably reads in declared order, but that still needs a look. A test should serialize a known answer (ID 2, false, "gold", voice true) and read it back field by field in declared order.